When a bomb's scene unloads, its explosion effect, sound and area damage still fire as if it had blown up. The blast also hurts every health-bearing object in range, whatever its layer, and ignores the configured hit layers. Bombs should explode only when destroyed during play and should damage only objects on their hit layers.

Right now `OnDestroy` runs everything without any check. It spawns the explosion VFX through `VFXManager.Instance`, plays `explosion2` on channel 3, and calls `Physics2D.OverlapCircleAll` with only the position and `splashDamageRange`. Because of that, every `HealthSystem` in the circle takes damage, and the `hitLayers` field sits unused. Unity also calls `OnDestroy` while a scene is being torn down. So unloading or changing scenes makes every live bomb explode, and it may touch singletons or objects that are already being destroyed. Skipping the explosion a bomb triggers on purpose is not the goal. The real difference is whether the bomb's scene is still loaded, so I return early when `gameObject.scene.isLoaded` is false.

For damage, I pass `hitLayers` as the layer mask on the overlap query rather than filtering colliders inside the loop. It is simpler, and the physics query skips those objects anyway. I should check the bomb prefabs to confirm `hitLayers` is set, because an empty mask would mean the blast hits nothing. Tests should cover three things. Destroying a bomb in play damages targets on `hitLayers` and spares targets on other layers. Unloading the scene produces no VFX, no audio and no damage.